The scanner page calls a scanner-line animation from OnAppearing, but no such animation exists yet, so the page cannot build as is and users see no moving line. The line should sweep from the top of the scanner view to the bottom, snap back, and repeat, restarting whenever the page reappears. The page's unused using directives should also go.

OnAppearing already calls StartScannerLineAnimation after base.OnAppearing, and the comment says it runs on every appearance so the animation restarts after returning. Nothing on the page defines that method yet. I will add it as an async void loop. Each pass moves scannerLine with TranslateTo to scannerView.Height minus scannerLine.Height over 1500 ms using Easing.Linear, then sends it back to 0 with zero duration. I could use a Xamarin.Forms Animation with a repeat callback instead, but awaiting two TranslateTo calls in a loop is shorter and easier to read. While I am in the file, I will drop the using directives it no longer needs, such as ReactiveUI and the CommunityToolkit ones. Several other pages get the same cleanup.

The loop never ends on its own. Because OnAppearing runs on every appearance, I need to check whether a second loop starts alongside the old one when the user comes back. If scannerView has not been laid out yet, its Height may not be a real value, so the first pass needs a look. A test should check that the line reaches the bottom of the scanner view and then returns to the top.